After renaming a result file in the analysis tree, the file is moved on disk and its node shows the new name. Choosing that node afterwards still points at the old path, which no longer exists, so the renamed result cannot be opened. Choosing a renamed file should open it.

When the rename in toolStripMenuItemAnalysis_Click succeeds, it calls File.Move and then sets only SelectedNode.Text to the new name. This keeps the tree's expansion and selection without a rebuild. However, the node's Name holds the full path of the CSV, and choosing the file reads that Name. It therefore still refers to the old file, which File.Move has just removed. A full tree rebuild would fix the path, but it would give up the kept state that the existing comment values. So I'll also set SelectedNode.Name to the same new path passed to File.Move: the result folder, the parent node's Name, the new name and ".CSV". I'll reword the comment to say the path changes as well.

In RenamesAndDeletesResults, after the accepted rename to "Ch-01-renamed", the test should check that the selected node's Name names a file that exists. That check fails while Name still holds the moved-away path, and it ties the node to the file that choosing it will read.